The flash loader no longer builds against the reworked Obmenex connection library, because the library now names its interface types, module types and link frame types differently. Until it builds again, the loader cannot find devices or send frames to flash them. It should compile against the new library and keep its current behaviour. USB and Ethernet locations should still make a single general discovery pass. Other interfaces should still query the two specific module types before the general pass. Data frames should still be sent as expecting a reply or not, exactly as the request asks.

During device discovery, the loader switches on Location.Interface. For USB and the packing-Ethernet interface it makes one DiscoverDevices(DeviceType.ANY, 1, 17) call. Any other interface first queries the upstairs module type with 1, 8 and the analog input module type with 1, 4, then makes the same general call. When sending, it maps the request's LduFrameType to a link frame type. A data frame expecting a reply becomes SAVE_YES, one not expecting a reply becomes SAVE_NO, and anything else keeps SAVE_YES. The reworked library's InterfaceType now has Serial, Usb, Enet and Unconnected. Its DeviceType now has MelreNor, Controller, Cmi, ANY and BroadCast. Apart from ANY, none of the old member names exist any more, so these two methods stop compiling.

I'm renaming the references at the call sites rather than adding old-named aliases to the library, so the library has one vocabulary. USB maps to Usb and PACKING_ETHERNET maps to Enet. For the modules, UPSTAIRS_MODULE becomes Controller and ANALOG_INPUT_MODULE becomes Cmi. That pairing is an inference from the roles the modules play, and I want to confirm it against the library's bus-address mapping. Otherwise discovery would quietly probe the wrong module type in the wrong zone range. SAVE_YES and SAVE_NO become RequestExpectingReply and RequestNotExpectingReply. I still need to check that the library defines ObmenexLinkFrameType with those names and that the stream link treats the second as written and not awaited. The argument values, the ordering of the discovery calls and the default frame type all stay as they are. I'll also update the comments so they describe the new names.

Other code in the loader probably uses the old enum names too, so I'll search the project for leftovers. A test should pin down the discovery call sequence for each interface value, including Serial and Unconnected falling through to the three-call default. It should also check the frame type produced for each LDU frame type, including the default.